The newly added sync error names AccessDenied, DuplicateName, FileAlreadyExists, FileDeletedRemotely and InvalidPathName, which the presentation layer uses, probably take numeric values that coincide with unrelated existing error codes. Each should be a distinct error that can be told apart and mapped to its own message.

In this enum, a member without an initializer takes the previous member's value plus one. The new members currently follow TooLongPathname = PathTooLong, so AccessDenied becomes PathTooLong + 1 and the rest count up from there. Those values probably land on existing members such as FailedToWriteDatabase = 28 or IndexError = 29, or on others earlier in the list. When that happens, the new names quietly become aliases of unrelated errors: comparisons match the wrong thing, ToString may return the other name, and a switch that covers both would fail to compile with duplicate case labels.

I will start AccessDenied at an explicit 100 so the five new members take 100 through 104, and move the true aliases, QUOTA_EXCEEDED and TooLongPathname, to the end, where nothing counts up from them. I still need to confirm that nothing else in the enum uses 100–104, and to check the code that maps these values. A test should assert that the five new values differ from each other and from every pre-existing member, and that both aliases still equal their targets.